The numerical scoresheet serialization readers are cluttered with single-use temporary variables that only pass a freshly read value straight into a parse call or setter. This happens in both the fixed-width text reader and the XML reader. The goal is a tidier read path that is easier to follow, with exactly the same parsing behaviour.

In the fixed-width reader, each question number is read as a 3-character field and each timing as a 2-character field. Each field lands in a local string named num, and only then does it go to int.Parse. Score creation works the same way: a Score is built into newScore, and that local is used once in channel.AddScore. The XML reader follows the same habit with finalCall ahead of Enum.Parse and with comments ahead of channel.Comments. None of these locals is read again or guards anything, so I am inlining them.

Order of evaluation stays the same. The read still happens before the parse, and one field is still consumed per loop iteration, so the stream position is unchanged. Failure behaviour also stays the same: a malformed number still makes int.Parse throw, and an unknown final-call still makes Enum.Parse throw and abort the load. I am not adding any validation here. A round-trip test on an existing scoresheet should pin down identical question numbers, timings, scores, final call and comments.